The bonus calculation loop that fills the perception, will, fear and magic-resistance check rows uses variable names that say nothing about what they hold. There is `u`, there is `u1`, and there is `u1_for_will`, and the last one is also used for fear and both resistance checks, not only will. Anyone maintaining this block has to trace every assignment to work out which array is the per-genre bonus, which is the running check value, and which carries the will bonus forward. I want the names to say what each array means, and the behaviour must stay exactly the same.

Right now, for each genre in ary_genre, the loop builds two arrays. `u` collects only the bonus rows from the table whose NUMBER is not -2 or -3 and that the character can use. `u1_for_will` starts from the base IQ, which is capped at 14 for 恐怖 and 意思, then has the same bonuses added. It is the value passed to CalcIqCheckDataSumRow. A third array, `u1`, declared outside the loop, gets the 意思 genre's bonuses copied into it after that genre is processed. Those bonuses are then added to the base for 恐怖 and for both 妖術抵抗 rows. So `u1` is really the carried-over will bonus, `u` is the current genre's bonus, and `u1_for_will` is the check value being computed.

The problem is purely readability. `u1_for_will` is misleading because it is the check value for every genre, including 視覚, 聴覚 and 嗅覚, where no will bonus is involved. `u` and `u1` look like versions of one another when they play different roles. I'll rename them to `genre_bonus`, `check_values` and `will_bonus`. Each name then states its role.

I considered going further, for example pulling the per-genre switch out into a helper or computing the base value in one place. The switch already duplicates the IQ initialisation, which I could collapse. But any restructuring risks changing the subtle ordering this code depends on, and I want a pure rename with no behavioural diff. One example is that 妖術抵抗 reuses the same array for the IQ row and then overwrites it for the HT row. The other is that `will_bonus` is only filled after 意思, so it is still all zeros for the genres processed before it. That ordering matters. The array order puts 意思 before 恐怖 and 妖術抵抗, which is why those two read a populated `will_bonus`. Renaming leaves that dependency intact, and I won't touch the array order.

Every use has to change consistently. That covers the declarations, the initialisation loop, the three switch cases, the accumulation inside the row loop, the three CalcIqCheckDataSumRow calls, the HT recomputation for 生命抵抗判定値, and the final copy into `will_bonus`. The variables are local to this block, so nothing outside should need editing, though I'll confirm no other part of the method shares these names. The table keys like "ボーナス" + i and the titles stay as they are.

A test should pin down that all seven check rows produce the same sums as before for a few status patterns. These are the 視覚, 聴覚, 嗅覚, 意思, 恐怖, 知力抵抗 and 生命抵抗 判定値 rows. One pattern should have IQ above 14, so the cap on 恐怖 and 意思 is exercised. Another should have will bonuses present, to confirm they still flow into 恐怖 and both resistance rows but not into 視覚, 聴覚 or 嗅覚.